When a file is saved for a new run, the proposal folder's Data.xml is supposed to be reset from the template. On case-sensitive storage the stale Data.xml, still holding the previous SANCTIONS_DETAILS, survives. The fresh Data.xml must reliably replace it.

In SetFileUpload the reset first checks whether the proposal folder has a data file. If none exists, it copies the template from sMainPath & "Proposal\Data.XML". Otherwise it may call MoveDataXML, deletes the existing file and copies the template again. The trouble is the casing. The existence check and both copy targets use "\Data.XML", but the delete uses "\Data.xml". On a case-sensitive file system the check misses an existing Data.xml, so the Else branch, with its MoveDataXML call and delete, never runs for it. The template then lands beside it as Data.XML, and the old Data.xml keeps its sanction details. If a Data.XML did exist, the delete would miss it and the copy without overwrite would probably throw into the Catch.

I will make the check and both copy destinations use "\Data.xml", matching the delete. I will leave the template source name alone, because that is the file that actually exists under Proposal. The test should post lnkSave after a sanction-data run and assert that the folder's Data.xml no longer contains SANCTIONS_DETAILS.